The UI tests simulate a user's click on labels used as tabs and on list boxes, but every test area does it its own way. The jobs and procurement analysis tests use one helper, the financial and overhead tests another, the measuring-performance tests a third, and the industry, procurement-decision and project-manager tests each carry a private copy of the same reflection call. Some copies pump the message loop after the click and some may not. I want one shared way to click a control, or a list box item by its leading text, used by all of these tests, so a click behaves the same everywhere.

Today the jobs analysis tests click through JobAnalysesUi.Click: on the summary list box after picking a row, on the lbl_choice_aji tab label, and on the PICB_Bar and PICB_Line picture boxes of the performance charts. The procurement analysis tests use the same helper. Other areas have their own versions: Click_Control in the financial and overhead tests, PerformanceScreens.Click in the measuring-performance tests, a Click in IndustryInformationTests that invokes Control.OnClick by reflection and then calls Ui.Pump, and private Click_Item helpers in the procurement-decision and project-manager tests that invoke OnClick without pumping. They all solve one problem, because labels, picture boxes and list boxes have no PerformClick, but they are scattered and may differ in whether the message loop runs afterwards.

The shared Ui module is the natural home, since every test already goes through Ui.Run, Ui.Pump and Ui.Open_Form. I will add Ui.Click, which invokes OnClick by reflection and then pumps, and Ui.Click_Item, which selects the first list box entry whose text starts with a given string and then clicks. Keeping the helper in one of the screen-specific classes such as JobAnalysesUi would force the financial or industry tests to depend on analysis helpers they don't otherwise need. With the shared version in place, the private copies and their System.Reflection imports can go from the industry, procurement-decision and project-manager test files. JobAnalysesUi.Click, Click_Control and PerformanceScreens.Click probably become unused, and I need to check whether anything else still calls them before removing them. JobAnalysesUi.Bound_Rows stays.

Pumping after every click is a behaviour change for the callers that did not pump before, such as the procurement-decision Click_Item. It should be harmless, because it only lets queued messages run before the next assertion, but those tests need a run to confirm. In the jobs tests the click on the list box is followed by Ui.Open_Form, and the chart clicks are followed directly by assertions on Pan_Display and Chart_Results, so a pump at that point suits them. In Click_Item, FindIndex returns -1 when no entry matches. Setting SelectedIndex to -1 clears the selection and the click still fires, so a mistyped prefix fails later and less clearly. I use item.ToString() rather than CStr so that non-string items still compare.

No new test is needed. The existing jobs, procurement, financial, overhead, measuring, industry and decision tests must still pass, and they pin the behaviour down. That means lbl_choice_aji showing Pan_Aji with jobs 101 to 106, the list box click opening EiFrmTemAnaJobInd on job 104, the two bar series and then three line series, and the "You must select between 1 and 4 parameters" message appearing twice.